The scene ledger code refers to the same vector and quaternion data by different names depending on where you look. Vector components are called componentX/Y/Z. Quaternion parts are rotX..rotW in the projector but componentX..componentW in the USD emitter. The JSON object helper is just called obj. Asset-grade checks do not match the case names either. This makes the projector, emitters and comparers harder to read and easy to get wrong, especially around quaternion order. I want one consistent, readable naming across these call sites. Every output must stay byte-for-byte identical: instance id hashes, ledger JSON and USD text.

The projector reads SceneVector3 through componentX, componentY and componentZ everywhere. That covers scale validation in readScale, the positive-envelope check and half-extent computation, the per-instance hash builder, the yaw-widened corner offsets, the AABB min/max and vectorJson. Quaternions are read as rotX, rotY, rotZ and rotW. The USD emitter, for the same orientation value, uses componentW/componentX/componentY/componentZ. So one concept carries two vocabularies, and a reader cannot tell from the name alone whether a "component" is a vector axis or a quaternion part. The JSON builder is EngineeringCommon.obj, a name that says little and sits oddly beside array.

I plan to settle on short, conventional names. Vector axes become X, Y and Z. Quaternion parts become QX, QY, QZ and QW. The Q prefix keeps them distinct from vector axes at a glance, which matters most in the USD writer, where W deliberately comes first. The JSON helper becomes CreateJsonObject. The grade tests in the emitter switch move to IsPhysicalAsset and IsLogicalAsset, matching the SceneAssetGrade.PhysicalAsset and LogicalAsset cases the projector already uses. I could add alias properties and leave old callers alone. That would keep both vocabularies alive, though, which is the problem I'm trying to remove. A clean rename lets the compiler find every call site.

The main risk is output drift, not compile errors. The instance hash in the projector appends position, then the quaternion in x, y, z, w order, then scale. Each value is formatted "0.###" with the invariant culture, and the asset id comes last. That order has to survive exactly. Otherwise every instance id changes, because the id is a sha256 over that text. The ledger JSON declares quaternionOrder "xyzw" and writes the quaternion array in that order. The USD orient literal must stay W, X, Y, Z. The rename is purely mechanical. Still, I'll check each replacement maps X to X and W to W and not to a neighbour, because a slip here would type-check and run fine while producing wrong data.

Other places have to move together. The SceneVector3 and quaternion types need their members renamed where they are defined. The grade union cases need the Is* members to match. OpenUsdAndGltfManifestEmitter, OfflineThreeMediaEmitter and the comparison code in App.Lookup all read componentX/Y/Z and must switch to X/Y/Z. In that comparison code the X, Y, Z ordering and the NaN handling through the generic comparer must stay exactly as they are. Every caller of EngineeringCommon.obj needs updating. After the edits I'll search for any remaining componentX, rotX or obj( usages that the shown call sites don't cover.

A few edge cases are worth a second look. The envelope check rejects any axis at or below zero before scaling. readScale throws outside 0.05 .. 20.0. Both keep their comparisons untouched. The corner computation uses absolute cos and sin of yaw to widen only X and Z and leaves Y alone. That has to read the same after the rename. placedAabbM still writes null when there is no AABB.

Tests should pin outputs rather than names. For a fixed set of instances I'd assert the instance id hash and the full ledger JSON, including quaternion array order and counts. I'd also check the USD xformOp:orient line keeps W first, and that the offline media metric bounds and box sizes are unchanged. A comparer test for vectors that differ only in Y or Z, plus one with NaN, would confirm the lookup ordering still holds.